Moving articles between warehouses breaks when the article has no stock record yet in the destination warehouse. Selecting such an article for a transfer, or adding it to the destination side, fails instead of creating the move line. That is exactly the case of stocking a warehouse with a product for the first time, so it must work. Also, the destination's stock before the move (the initial quantity) is saved on some move lines but not on others, depending on how the line was added. Every move line should carry it consistently.

In the transfer handler the article row comes from `_ctrlMovArt.Existencia(..., idbodD.Id)`, the stock lookup for the destination warehouse. Then `ArticuloSeleccionado.art_id_idt` is read right away to fetch origin stock and the move quantities. When the destination has no stock record for that article, `Existencia` returns null and the next line fails. The only reason for that lookup is to get the article and its id. The origin warehouse is where the goods come from, so it should have a record. I switch that lookup to `idbodO.Id`. Then the article row and the origin stock come from the same record. The separate `ArticuloSeleccionadoBodOrigen` call now repeats the same lookup. I leave it alone because the code below uses it. If the origin can have no record for the article, this lookup can still be null. I still need to check that the guards earlier in the method cover that case.

The destination stock is still read through `cantidadBodDestino`, which stays keyed to `idbodD.Id`. The code that uses it already treats null as zero, so a missing destination record is fine there. The inconsistency is in `mad_cantidad_inicial_ctd`. The existing comment says it is filled only when a new header is created. Lines added to an existing header keep the default. Probably that is the branch that calls `CrearMov()` earlier in the method. I set the initial quantity in that branch with the same null-to-zero expression. Then both paths record the destination stock before the move, and I change the comment to describe that.

The second handler, keyed on `bodegaDestino`, has the same flaw in another form. It reads `dato.inv_articulo` from the destination stock row, with no null check. Here the warehouse really is the destination, so switching warehouses is not the answer. The article itself still has to come from somewhere. When `dato` is null I load the article from the catalogue through `_ctrlMovArt.ArticuloSeleccionado(_ArticuloSeleccionado.Id)`. I need to confirm that this method returns an `inv_articulo` for that id. After that, `cantidadBod` can still be null for a new article. Where this handler builds a new line in `idEnc`, it sets only the header link, the quantity and the article. I add the initial quantity there too, again defaulting to zero when `cantidadBod` is null.

I could have fixed the first handler the same way, with a catalogue fallback. I did not, because there the origin stock row is needed anyway. Reading the article from the origin record keeps one source for both. In the second handler there is no origin record to use, so the catalogue fallback is the direct choice. Defaulting a missing destination stock to zero is correct. No record means nothing is held there before the move.

Tests should cover these cases. An article with origin stock but no destination record can be transferred through both handlers without a null failure. The resulting line carries an initial quantity of zero. When the destination already holds stock, every line carries that stock as its initial quantity. That must hold whether the line starts a new header or joins an existing one.